The blink logic in JumpPlateBlink's Update is hard to read. Its locals are called num, num2 and value, and it casts speaker with an explicit (bool) before null checks. I want it readable with clear names and the usual Unity null-check form. The blink timing, tint and speaker value must behave exactly as they do now.

Update takes the time since startTimestamp. While that is under 0.25 s, it computes a half sine over the window, sets the material's _TintColor to white scaled by 1 plus 1.5 times that value, and passes the value to speaker.blinkValue. Otherwise it zeroes the speaker value and resets the tint before self-destruction. The generic names num and num2 hide which is the elapsed time and which is the blink factor, so I rename them to elapsed, blink and tint. The explicit (bool)speaker casts are just noise. Unity's implicit bool conversion on UnityEngine.Object already does the destroyed-object check, so a plain if (speaker) behaves the same. I avoid switching to speaker != null, because that looks like a different check to readers even though Unity overloads it too.

The edit is purely cosmetic. The 0.25 s threshold, the 1.5 multiplier and the shader property name stay the same. Everything is local to the method, so no other code needs to change. A test would pin the tint peak of white * 2.5 at 0.125 s, a zero blinkValue after 0.25 s, and no exception when speaker is missing or destroyed.